The leaderboard test scene can only be built as a whole scene, camera included. Another scene also needs the leaderboard's sign-in, score and log-out groups, placed off to one side. Building them a second time with their own camera would clash, so the groups must be buildable without a camera and at a given position.

Today Leaderboard() does two jobs at once. It creates an orthographic "Main Camera" at z -10. Then it builds the IAPCreator with its LoginGroup, ScoreGroup, score rows, user name and log-out button, all at the origin. Another scene builder already sets up its own art and objects, and probably its own camera, and now wants these leaderboard groups beside the Play button, at x -7. If it called Leaderboard() as it stands, it would get a second MainCamera, and the groups would sit at the origin.

So I am splitting the camera setup from the group building. A new public LeaderboardGroups(Vector3 position) builds the IAPCreator and sets its transform.position. Leaderboard() keeps making the camera and calls it with Vector3.zero, so the existing scene behaves the same. The doc comment moves to the new method, since that is what it describes. The children are placed relative to the creator, so moving the root moves the whole group. A test should check that both scenes contain exactly one MainCamera, and that the second scene's creator is at (-7, 0, 0).